The image tools test class carries its own private helper for encoding a solid-colour PNG to bytes, and that helper duplicates what the shared picture-drawing test utility already does. The watermark test should build its mark image the same way the other tests build their pictures, so the fixtures stay consistent and there is one less encoding path to maintain.

Right now the watermark test calls a private Png(width, height, color) helper. It creates an SKBitmap, erases it to the colour, encodes it as PNG at quality 100 and returns the bytes. Every other test in the class gets its images from Pictures.Draw, which writes a file into the TempDir. So there are two ways to make a solid test image, and Png is probably used only by the watermark test. I can delete it and have the test draw a 40 by 40 red "mark.png" into the same temp directory, then read it back with File.ReadAllBytes to get the byte array that ApplyWatermarkAsync expects.

Because the mark is written to dir.Path, I want to make sure it doesn't get picked up as an input or clash with an output name. The input list contains only photo.png, so that should be fine. The assertions stay the same: a single result, and the pixel at (150, 150) is red after a bottom-right watermark at opacity 1f. Those assertions still hold only if Pictures.Draw produces an opaque solid fill like Erase does, and that needs a quick check.